The religious package data types (the package, its manifest, cities, Hijri days, content items, occasion rules, calendar days and raw prayer-day records) now carry the Sila prefix. Callers such as the content service and the runtime service already expect that. The package reader still declares and builds the old Velrato-prefixed versions, so the project does not fit together and the names are mixed. The reader should hand back and work with the Sila-named types, and loading, verifying and validating packages must behave exactly as before.

The reader's public entry point, Load, takes a package path and a dictionary of public keys. It finds manifest.json and manifest.sig in the archive and deserializes the manifest into VelratoReligiousPackageManifest. It checks schema version and distribution governance, then loads and hashes the payloads. BuildPackage then assembles a VelratoReligiousPackage from cities, Hijri days, content, rules, reminders and per-city prayer days. Every type in that model chain is spelled with the Velrato prefix in this file.

The content service and the runtime service now take and return SilaReligiousPackage, SilaReligiousContentItem, SilaReligiousCity, SilaReligiousHijriDay and related types. The reader is where those objects come from, so it has to produce the same types. If it doesn't, ActivePackage on the runtime side and the package parameters in the content service won't line up with what Load returns. The fix is a rename inside this file, not a behavioural change.

I could add aliases or keep both names. That would leave two spellings for one concept, which is exactly the confusion this work is meant to remove. So I switch every model reference here to the Sila name. That covers Load's return type, the manifest type passed to Deserialize, and the parameters of ValidateManifest, ValidateDistributionGovernance and LoadAndVerifyPayloads. In BuildPackage and ConvertPrayerDay it covers the element types given to DeserializeRequiredList and DeserializeOptionalList, the prayerDays dictionary value type, the List of SilaReligiousPrayerDayRecord, and the constructor call. It also covers the shared BuildDayKey call, which is made through the type name and so has to change as well.

Some names keep their Velrato prefix: the reader class itself, VelratoReligiousAdvanceReminderRule for reminders.json, VelratoReligiousPrayerTimes inside the calendar day, and VelratoReligiousPackageValidator. The runtime service also still uses VelratoReligiousDeviceStateStore and VelratoReligiousUpdateClient, so the rename is clearly selective. I leave those alone. Still, I need to confirm that SilaReligiousPackage's constructor still accepts the reminder list typed as VelratoReligiousAdvanceReminderRule. I also need to confirm that SilaReligiousCalendarDay.Times is still typed as VelratoReligiousPrayerTimes, and that the validator's Validate signature now takes SilaReligiousPackage. If any of those were renamed in the model file too, this file needs matching edits. The same device-services form is moving other types in the opposite direction, from Sila to Velrato for the service installer and job kind rows. So I shouldn't assume a blanket prefix swap and should check each name against its declaration.

The logic has to stay identical. The same requirements still apply:
- schema version must be 1;
- distribution status must be DevelopmentOnly or Production, compared after trimming and case-insensitively;
- cities.json must be present, and the other lists are optional;
- prayer files are any listed path under "prayers/" ending in .json, with the city code taken from the file name;
- a duplicate city and date throws;
- dates parse only in the exact invariant form.

Error messages stay as they are. JSON deserialization binds by property, not by class name, so existing packages should still load as long as the renamed classes keep their members. That still needs a look in the model definitions.

For tests, loading a known good signed package should return a SilaReligiousPackage. It should have the same cities, prayer-day keys, content and rules as before. The content service's daily selection and occasion resolution should give unchanged results on it. Negative cases should still fail with the same exceptions: missing cities.json, a duplicate prayer day, a bad date string, and an unsupported schema. The other callers of Load still need a search for any old type names.